The skills battle test only checks that the arrow-rain target ends at 0 health. That proves the rain does at least that unit's health in damage, not that it does exactly its 600. A separate test pins the exact amount but repeats the same battle setup. I want one skills test that checks the exact 600 total, so the suite stays lean without losing that guarantee.

Today the combined skills test drags 万剑齐发 onto a unit at (-2, 0), runs three seconds and asserts Hp(rain) is 0. A default unit's health is below the rain's value, so any overkill also passes. ArrowRain_DealsExactlyItsValueSharedOverItsTicks covers the exact amount. It builds its own battle, raises the target to 5000 health with Inite_health, runs four seconds and checks 5000 − 600 to one decimal place. I'd rather keep one battle, so I'm moving the 5000-health setup and the exact check into the combined test and deleting the standalone one.

The risk is timing. The combined test only waits three seconds before asserting, not four, so I need to confirm the rain's ticks all land inside that window. Otherwise the check sees partial damage. I'm keeping the one-decimal tolerance because the 600 is split across ticks and float sums may drift. The rainFar check at (-2, 2.5) stays as it is, still expecting full health. The target's raised health could matter if later drags in the same test reach it. The assertion runs before those drags, but it still needs a look.